The client's server settings currently list only a few endpoint routes: version, profile, daily login, user data, episode, evaluation and event calls. It has no routes for account flows, push notification control, deleting a parent news item, or saving minigame stars. Without these, the client cannot register or log in users, bind guest accounts, manage notifications, clear parent news, or record minigame progress. It should reach all of these server features.

The settings class keeps every server route as a public string field. Request classes read them through ServerSetting.Instance and pass them to ProcessRequest. Right now the fields stop at versionPath, the user/profile and userdata routes, the episode and evaluation setters, and the event paths. The new request classes need routes that have no field yet, and these include ForgotPasswdRequest, RegisterUserRequest, EmailActivationRequest, BindGuestFBRequest, PushNotifRegRequest, PushNotifUnregRequest and DeleteParentNewsRequest. For example, the code reads pushNotifUnregPath and userDeleteParentNews, so those names have to exist exactly as the callers spell them.

I keep the existing pattern and add plain string fields to this class. I don't hardcode paths inside each request, because every other request already goes through this one place. I group the fields by prefix: auth/ for device registration, login, guest login, register, forgot password, email activation, session check and the two guest-bind routes; notification/ for register, unregister and status; user/delete_parent_news next to userGetParentNews; and minigame/ for the two star setters. Some fields, such as sessionCheckPath, pushNotifStatusPath and the minigame ones, are probably used by requests I still need to write or check.

Naming is uneven. Most new fields end in "Path", while userDeleteParentNews and the minigame fields follow the older prefix style. That matters because the callers bind to these exact names. A test should check that each request class sends its route, for example that DeleteParentNewsRequest posts to user/delete_parent_news. A compile check that every referenced field exists would catch a typo.